Across the form code the numbers passed as instrument query timeouts and used as selection indices are bare literals: 1000 and 10000 for timeouts, and 0 or 1 for trigger type, measurement format, adjust type, voltage, cable length and ON/OFF settings. Nothing ties a literal to its meaning, so it is hard to tell which branch means OPEN or ON, or to change a timeout in one place. I want these values to carry their meaning by name, with one shared place for the timeouts. What the application does on screen and on the wire must stay exactly the same.

Today the form compares `comboBoxMeasFormat.SelectedIndex` against 1 to choose unit display, compares `listBoxADJType.SelectedIndex` against 0 and 1 to choose OPEN or SHORT, and checks `mode` against 0 or 1 for voltage range, cable length, trigger delay and trigger sync. It also passes 1000 as the timeout to `SendQueryMsg(":SYST:HEAD:CHAN?", ...)` in three places. Comments around these checks spell out what the numbers mean, such as "Index 0 is OPEN and index 1 is SHORT" and "Only 1 selects ON". The meaning lives only in prose. The same 1000 and 10000 timeouts are repeated in the command wrapper and FPGA helper code, and in the default argument of `SendQueryMsg` itself.

The code already has names for most of these ideas. `ADJUSTMODE.OPEN` is assigned in the adjust-type handler, and `TRIG` is cast from the saved setting. So I plan to use the enums in the comparisons: `(int)FORMAT.UNIT`, `(int)ADJUSTMODE.OPEN` and `SHORT`, `(int)VOLT.VOLT_01V`, `(int)CABLE.CABLE_01m`, and `(int)OFFON.ON`. The fallback defaults become `(int)TRIG.INT` and `(int)FORMAT.EXP`. For timeouts I want two names, `DEF_TIMEOUT` for the 1000 ms calls and `LONG_TIMEOUT` for the 10000 ms `:READ?` and FPGA reads. A `using static Communication.Communication;` directive then lets each file refer to them unqualified.

I could give each file its own private constants, but that scatters the same values again. It also would not cover the default argument of `SendQueryMsg`. A default argument must be a compile-time constant, so the shared timeout has to be a `const` on the shared class and not a `static readonly` field. Putting it next to the enums in `Communication.Communication` gives one definition that every caller and the default argument share.

The risky part is that every substitution must keep today's numbers. `FORMAT.EXP` and `UNIT` need to be 0 and 1, `ADJUSTMODE.OPEN` and `SHORT` 0 and 1, `VOLT.VOLT_01V` 0, `CABLE.CABLE_01m` 0, `OFFON.ON` 1, and `TRIG.INT` 0. The timeouts must be 1000 and 10000. I still need to check each enum's declared values and make sure they match the combo and list box item order in the designer. If any enum is declared in a different order from the UI, the cast silently picks the wrong branch. The remaining `else` branches, which treat every value other than the named one as the alternative, keep that behavior unchanged.

Other files move along with this one. The command wrappers, the communication class with its ESR check, and the FPGA helper all get the same treatment. The ESR bit tests become `ESR.EXE` and `ESR.CME` in place of 0x10 and 0x20, and `ch == 0` becomes `ch == CH.CH1`. I also want to confirm that the static import does not make `CH`, `TRIG` or other names ambiguous in files that already had them in scope. The existing comments that talk about "index 1" or "0 selects 0.1 V" can stay, since they still describe the mapping.

This is a pure rename, so a test should pin down that nothing changes. Each enum's integer value should equal the literal it replaces, and each one should match the item order of its control. The two timeout constants should equal 1000 and 10000. Selecting OPEN or SHORT should still send `AdjOpen` or `AdjShort` respectively. With the format set to unit display, readings should still go through `EXPtoUNIT`. An ESR reply with bit 0x10 or 0x20 set should still produce the execution or command error message.